The shared domain helpers (NumeroCNPJ, NumeroCPF, NumeroCEP, NumeroTelefone, NumeroRENAVAM, FormatadorRelatorio) are moving from the ZALDENEX.Comum.Negocio.Dominio namespace to UGC.Comum.Negocio.Dominio. This report file still imports the old namespace and must follow the move, or the project will not build.

This file, which builds the technical inspection report, brings in the common domain helpers through two references. One is a plain using of ZALDENEX.Comum.Negocio.Dominio. The other is an alias that points NumeroRENAVAM at the fully qualified class in that namespace. The domain classes are now being declared under UGC.Comum.Negocio.Dominio, so both references break. I keep the alias and only retarget it. Dropping it could make NumeroRENAVAM ambiguous against something in VistoriaPro.OIC.Negocio or GeradorLaudoInspecaoTecnicaDominio, which is probably why the alias exists in the first place. The GrupoTeste and ItemTeste aliases are not affected.

The rename has to reach every consumer at once. That includes the other report builders, the Relatorios test project, and the places that call the helpers fully qualified, such as ZALDENEX...NumeroCNPJ.Formatar and FormatadorRelatorio.TrataImagem. A project-wide search for "ZALDENEX" should find nothing afterwards. There is no behaviour to test beyond the solution compiling. The existing formatting tests should keep passing once their using is updated.